The pathway-change screen (FrmPathChangeView) lists a patient's stage changes, but each row leaves out what the stage was originally planned to be. Reviewers want to see the original planned date and duration beside the new date. Otherwise they cannot judge how far a stage was pushed.

The test FlowChanges_OfOnePatient queries patient Z940102 and checks only five columns in dataGridViewX1: BRXM00, LJMC00, JDMC00, BYYY00 and XGRQ00. The expected row is 病人2, 路径乙940000, 住院第一天, 延长一天, 20050103. The grid has no remark column, so the planned date kept in LJ_JDZXQK.JHRQ00 never reaches the user. I want a BZ0000 column that reads like "原计划20050102起1天". That way the note sits in the same row as the change reason, and nobody has to look it up on another screen.

In the test, I set JHRQ00 to 20050102 for stage execution 940302 right after Course(940000, "200501"). That makes the planned date deterministic. The duration of 1 probably comes from the seeded stage data, but I still need to check that. The assertion should pin the exact remark text as a sixth column. The screen's query and grid both have to supply BZ0000. Other screens change in the same spirit, so those test files get similar new columns.